The MechanicalTools wrapper reports its scoping cell type with an enum member named Body, but the geometry interface's GeoCellTypeEnum uses the Geo-prefixed names, such as GeoFace. The project should build against that enum. The file also carries unused using directives that should be cleared out.

The GeometryType property on this wrapper returns GeoCellTypeEnum.Body. Elsewhere in the project, the symmetry wrapper's new GeometryType property returns GeoCellTypeEnum.GeoFace. That suggests the enum's members carry a Geo prefix, so Body is probably not a valid member and this getter breaks the build. The fix is to return GeoCellTypeEnum.GeoBody. The meaning stays the same: the object is still scoped to bodies. I keep the Melmedex.ACT.Interfaces.Geometry import because the enum lives there. I don't switch to a face or edge type, since nothing in this class suggests its scoping should change.

The same pass trims unused imports, as the other files are doing. Here that means the Material, Structural, Melmedex.Core.Math and MechanicalTools.CommonAPI using directives. I still need to confirm that nothing in the rest of the file references types from those namespaces. A test should assert that GeometryType returns GeoBody for this wrapper, and GeoFace for the symmetry wrapper.